Under Mono, typing plain letters into the viewer window does not reliably reach the remote machine. Letters that are menu mnemonics, such as t, o, c and h in "touch", open the menus instead of being sent. Typing in the window should go to the remote side, and only Alt-held letters should work the menus.

Under Mono, the form offers a character to its menu strip's mnemonics before the viewer control sees it, even without Alt. So a plain 't' opens the Tools menu rather than travelling over the connection. The fix belongs in the control's dialog-char handling: override ProcessDialogChar so that, under Mono and with Alt not held, the character first goes through the control's own ProcessMnemonic. The existing ProcessMnemonic already returns false for keypad keys that were sent on key down, so those are not sent twice. With Alt held, the base handling keeps the menus working. I don't want to strip mnemonics from the menus, since Alt access should stay.

The test file needs a test that proves this end to end. It connects to localhost, moves the pointer into the form with xdotool, and types a touch command for a file in the device directory. That command contains t, o, c and h. It then presses Return. The keys only arrive through a real message loop, so the test runs Application.Run with a timer. The timer ends the loop once the file exists or after 15000 ms. Then the test asserts that the file exists.